Purchase returns and multi-line purchase vouchers do not come out right in the statements. A purchase return is saved under its own entry type, Purchase_Return, which the statements do not treat as a purchase, so returned goods are not taken off the purchases. On a purchase voucher with several lines, the supplier's credit for the whole voucher is put on the last line only, so that line's figure does not match its own item. A return should reduce purchases, and each line's credit should equal that line's total, so the voucher still counts once.

Today the ADD path saves each purchase line with Type "Purchase". The return path takes its type from the hidden returnRemarksTextBox, whose text is "Purchase_Return", so a return row is written with that type alongside its negated quantity, amount, taxes and total. The designer comment next to remarksTextBox records the two types the reports match. On the credit side, a voucher with a bolt line (total 44.26) and a nut line (total 08.96) puts the full 53.22 in the nut row's Credit and leaves the bolt row's Credit empty. The 0.22 round-off already goes to its own Round_Off_Income row, with a matching Creditors row for the supplier.

For the return, I could teach every statement query to also pick up Purchase_Return and subtract it. The return row already carries negative Quantity, Amount, Sgst, Cgst and Total, though. If it is stored as "Purchase", any sum over purchases nets it out with no extra work. So I change returnRemarksTextBox.Text to "Purchase" and rewrite the designer comment to say that the return stores Purchase too and its negated line is netted out. The report queries probably still need a look for anything that expected the old type.

For the credit, each line should carry its own Total in Credit. The line credits still add up to the old voucher figure (44.26 + 08.96 = 53.22), so the supplier is credited once. A per-line view also no longer shows the whole voucher under one item. ModeCredit stays empty, and the round-off and party rows keep their 0.22 amounts. The code that writes Credit on save also has to change.

In the tests, the multi-line purchase test should assert the bolt row's Credit as "44.26", the nut row's as "08.96", and ModeCredit as empty. The return test should expect Type "Purchase", with the other negated fields and the voucher and invoice numbers as they are. The failed-return test can no longer find a stray return by its Type, because returns and purchases now share it. It should instead check that no stored row has Quantity "-1", which still catches a return that was wrongly saved after the invoice and voucher error messages.